The push-notification test for the phone apps covers only a teacher's news push and a student's grades push. Two more kinds reach users every day and nothing checks where they land. A student's message to a teacher should open the message itself in the teacher app's Comunicação tab, showing its text with no error dialog. A student's installments push should open the installments list under the Mais tab. Without these checks, a wrong tab, an empty reader or a stray alert on these routes can ship unnoticed. I want both routes covered in the same test.

The test signs in as teacher 840102. It then simulates each push as a fresh start of the phone app. It does that by using reflection to reset the static `_currentApplication` field of `ApplicationTypeHelper` back to `ApplicationType.NONE`, because the application type is kept once per process. After the news push it checks that a new `ProfessorTabbedPage` replaced the earlier main page, that the first tab is current, and that the news detail shows item 905. The student half then checks that a grades push lands on the second tab with the right class. No message push and no finance push appear anywhere.

For the teacher's message I need a message that the fake server knows about. The sender is 610302, the recipient is the teacher's participant 610301, and the group is 4103 (EST-V1). I build it inside `Ler` so the message code and the recipient code come from `d.Aluno.ProximoCodigoMensagem()` and `ProximoCodigoDestinatario()`. That way they cannot clash with the seed data. I add it to `d.Aluno.Mensagens` and remove it in a `finally`, so other tests never see it, even if an assertion fails partway. The push payload has to carry the codes the app parses: `codMensagemDestinatario`, `codMensagem`, `codParticipante` and `codGrupo`, joined as `key#value` pairs with `|` between them. I take the message and recipient codes from the message I built, not from literals.

Before this push I have to reset the process state again. The reflection line would then appear twice, so I am pulling it into a small static helper, `NovoProcesso`. The reset is a one-liner, and I do not see a better hook than reflection for it. Naming it also says what it stands for: a new launch of the app. I wait until the top page's binding context is a `LerMensagemViewModel` whose `MensagemDataViewModel` is set. Waiting only for the page type would race with the asynchronous load.

The assertions pin down the whole outcome, not just navigation. The main page is a `ProfessorTabbedPage`. The current page is `Children[3]`, the Comunicação tab. `AlertasHost.Atual` is null, and the rendered screen contains the message text. The alert check matters. The teacher side loads message data with the teacher's stored credentials, and those are probably kept encrypted. A path that renews the token with the raw stored values could fail and pop an error dialog while still landing on the right tab. The participants lookup in the message view model is being changed to decrypt them with `SMCPCLCryto.DecryptForURL`. Whether the reading path does the same is something I still need to check.

For the student, the session is already open after the grades push, so no reset is needed. I send `MOBILE_FINANCEIRO_GRADUACAO` with an empty payload for user 1234568. Then I wait until `ParcelasFinanceiroListPage` is the top page and assert that `Children[4]`, the Mais tab, is current on an `AlunoTabbedPage`. The empty payload is itself an edge case, since this route carries no data. It also exercises a push arriving while the app is already running, not on a cold start.

I need the extra usings for `LerMensagemViewModel` and for the server's `MensagemGrupo` and `DestinatarioMensagem`, aliased through the `servidor` extern like the existing `InstitucionalDados`. The existing `Dispose()` and `Iniciar()` between the two halves stay where they are.